When the camera switches from rotation-based easing to aim-based easing (lerpByAim turned on), it snaps or swings toward an old, stale aim point. The switch should instead carry on smoothly from the direction the camera is currently facing.

Right now, when lerpByAim is off, only lerpPosition and lerpRotation are eased, toward targetPosition and targetRotation. lerpAim is never touched in that branch, so it keeps whatever value it had the last time aim mode ran. If lerpByAim is then enabled, lerpAim eases from that stale point, and the rotation is rebuilt from it. The result is a visible jerk or wrong-way swing. To fix this I need to notice the frame where aim mode begins, so I'll keep the previous frame's lerpByAim in a private field. On that first frame I'll reseed lerpAim: start from lerpPosition, go along the current lerpRotation's forward, and use the distance from lerpPosition to targetAim. That places the seed where the camera is looking now, at about the right depth, and the normal lerp toward targetAim then takes over.

I prefer this to updating lerpAim every frame in rotation mode because it costs nothing while aim mode is off. The field is assigned after the branch on every frame, so toggling aim mode off and on again reseeds each time. The field starts out false, so the very first frame in aim mode also reseeds, which is the intended behavior. A test should check that enabling aim mode leaves the camera's facing direction unchanged on the first frame. It should also check that the orientation then converges on targetAim.